The card-lookup helpers in the payment conversion code carry a misspelled prefix. They are named "Polular…" (PolularInformacoesCartao, PolularInformacoesCartaoSitef, PolularInformacoesCartaoPayGo, PolularInformacoesTEFOFF) when the meaning is "Popular…" (populate). The typo makes the methods harder to find by search and looks sloppy next to the correctly spelled helpers such as PopularTipoFormaPagamento. The same typo appears in at least two conversion classes. I'd like the names spelled correctly everywhere with no change at all in behaviour, because these routines decide the payment code and card brand that get sent.

Today the payment conversion calls PolularInformacoesCartao after setting up the payment model. The comments say it must run before PopularTipoFormaPagamento, because it may overwrite api_codigo_pagamento and the card brand. That method wraps its work in a catch that swallows exceptions. It dispatches to PolularInformacoesCartaoSitef when SitefNomeBandeira is set. Otherwise it goes to PolularInformacoesCartaoPayGo when NomeCartao is set, under a condition that is probably a TpIntegra 1 check, going by the comments. It falls back to PolularInformacoesTEFOFF when TpIntegra is 2. Nothing about that logic is wrong. The only problem is the "Polular" spelling, which sits right beside correctly spelled names like PopularTipoFormaPagamento and makes a search for "Popular" miss these four methods.

All four methods are private static, so the rename stays inside each class. In this file I rename the four declarations and every call site: the call in the payment-building loop and the three dispatch calls inside PopularInformacoesCartao. The second conversion class has its own private copies with identical names and call sites, including the call that runs last after calcular_vencimento is set. I rename those in the same pass so the two classes stay consistent. Since the methods are private, no outside caller can break. Before finishing, a solution-wide search for "Polular" should come back empty. That catches any third copy, or a reference in comments or logging.

I'm deliberately not doing more than a rename. The two classes clearly duplicate the SiTef/PayGo/TEF-offline selection, and pulling that into a shared helper is tempting. But that is a separate refactor with its own risk around the swallowed exceptions and the ordering the comments insist on. Keeping this mechanical makes review trivial. I'm also keeping the ref parameters, argument order and the early returns after each branch exactly as they are, so the priority of SiTef over PayGo over TEF offline is unchanged. The calls also keep their position relative to PopularTipoFormaPagamento.

There are few edge cases because the bodies stay the same. The one real hazard is a half-done rename. If a declaration changes but a call doesn't, the build catches it. The risk that gets past the build is a call left pointing at a misspelled name that still exists in the other class. Because each class has its own private copy, that can't happen across classes, but I'll still rename both files together. Anything that finds these methods by name through reflection would break. That's unlikely for private helpers, but the search should confirm it.

Tests don't need to change, since private methods aren't called directly. The existing conversion tests, if there are any, should keep passing. They should pin down that a payment with SitefNomeBandeira set gets its code and brand from the SiTef-matched card. A TpIntegra 2 payment should go through the TEF-offline path, and a lookup that throws should leave the earlier api_codigo_pagamento intact. A clean build plus those checks is enough.